The filter rule kinds have been renamed so that each name says exactly what it filters on. For example, a machine-state rule now means "machine state is active". The custom machine state view still uses the old machine-state name. It must follow the new naming so it builds and keeps offering and creating the same rule.

In the custom machine state view, the list of available filter rule types begins with FilterRuleType.MachineState, followed by ChannelProtectionState and State. The add-rule command wraps a call to ConfigurationFilter.AddNewFilterRule(FilterRuleType.MachineState) in an undo/redo transaction. The enum members are being renamed across the filter controls: MachineTrain becomes MachineTrainName, MeasurementName becomes MeasurementTagName, and Equals becomes Equal. Under the new naming, the machine-state rule is called MachineStateActive. This view has to point at that name in both places, or it will no longer compile against the renamed enum.

I am swapping the reference and changing no behaviour. The order of the list and the transaction handling stay as they are. Two things still need a look. First, serialized configurations that store the old enum name as a string probably need a migration or alias. Second, the control whose IsApplicable matches this rule needs to match MachineStateActive. A test should check that adding a rule in this view creates a MachineStateActive rule, and that the available types contain exactly those three entries.